KundenGrp, ArztGrp and BetriebsstaettenGrp are three group classes over STAMM tables that share the same shape: GrNr, Gruppenname and Bemerkung. Each class carries its own copy of the properties, the ToString override, and the SQL for loading, next number, insert, update and delete. Only the table name differs. Any fix or change to this handling has to be made three times, and the copies can drift apart. The shared behaviour should live in one place, and each class's public API and database behaviour should stay exactly as it is.

Today KundenGrp has its own constructor, the GrNr property with a private setter, settable Gruppenname and Bemerkung, and a ToString that returns Gruppenname. It also holds hand-written SQL through StammSql: Liste with a SELECT plus the caller's condition, NaechsteNr for the next GrNr, and Ausfuehren for INSERT, UPDATE and DELETE, each checked for exactly one affected row. ArztGrp and BetriebsstaettenGrp are the same code with a different table name. The duplication is the whole problem.

I'll pull the common part into an abstract base, StammGruppe. Its constructor takes the table name along with the three values, and it provides protected helpers: a generic Lade that takes a factory delegate, NeueGrNr, Einfuegen and Aendern on the instance, and a static Loeschen. KundenGrp keeps a private TABELLE constant and becomes thin wrappers, and it keeps its public static and instance method names, so callers don't change. I'm choosing a base class over a static helper taking the table name everywhere. GrNr, Gruppenname, Bemerkung and ToString are state and behaviour, not just SQL, so only a base class removes all the duplication. The factory delegate in Lade lets each subclass still return its own concrete list type without casts.

The table name now gets concatenated into the SQL. It only ever comes from the private constants, so the statements stay the same text. Values still go through parameters as before. The one-row result check has to be kept exactly, and so do the column reads: GetInt32 at index 0, and Tools.getStringField for the two string columns. GrNr must keep its private setter. The other unchanged KundenGrp methods that call lade should keep working without changes. ArztGrp and BetriebsstaettenGrp need the same conversion.

Tests should pin down that ToString still returns Gruppenname. They should also check that loading, next number, insert, update and delete hit the right table for each of the three classes. Insert, update and delete should still report true only when exactly one row is affected.